The friendly-AI script is hard to read and maintain. Nearly every access to the object's own transform or game object, to a hit collider's game object, or to another object's transform is wrapped in an explicit cast to UnityEngine.Component, and components are fetched by passing a type object and casting the result. The noise hides the actual follow, aim and death logic and makes small edits error-prone. The script should read like ordinary idiomatic Unity C#, matching the sibling friend and enemy scripts being tidied the same way, with gameplay behaviour unchanged.

Right now the script gets at its own members through casts like ((UnityEngine.Component)this).transform and ((UnityEngine.Component)this).gameObject. Start fetches the NavMeshAgent and the Animator by calling GetComponent(typeof(...)) and casting the result. The same pattern shows up in Update's distance check, the debug ray and the raycast, in the death branch, in DestR, followPlayer, followEnemy, lookAtEnemy and FindClosestEnemy. A few places go further: ((UnityEngine.Component)this.target.transform).transform.position casts a Transform to Component and then asks it for its transform again.

None of these casts do anything. Friend1 is a MonoBehaviour, so it already is a Component, and this.transform and this.gameObject resolve to the same members. hit.collider is a Collider, which is also a Component, so hit.collider.gameObject is identical to the cast form. A Transform's own transform property returns itself, so the doubled access collapses to target.transform.position, closest.transform.position and go.transform.position. The cost is purely readability: lines like the Physics.Raycast call are long enough that the condition is hard to see.

For component lookup I'll use the generic GetComponent<NavMeshAgent>() and GetComponent<Animator>() rather than keeping the typeof overload and only dropping the cast. The generic form says the type once, returns it already typed, and is what the other scripts are moving to. Both overloads return null when the component is missing, and casting null succeeds, so a missing agent or animator fails the same way as before, at first use. I'll keep the explicit this. prefix and the fully qualified UnityEngine names. Stripping those too would make the change much larger without making it any clearer, and the point is to remove noise without reshaping the file.

On edge cases, Unity's overloaded equality on destroyed objects is untouched, because the casts never affected which == runs on closest. In Update the ray origin and direction are the same expressions as before, just shorter, so the debug ray and the physics ray still match each other. The Substring(6)/int.Parse naming rule in Start and its comment stay as they are, and so do the tag checks against "Enemy" and the "Untagged" reset. SetActiveRecursively in DestR is kept; replacing it would be a behaviour question, not a cleanup.

The same treatment has to go through the other scripts so the codebase stays consistent. Friend2 mirrors this file almost line for line. EnemySoldat switches to generic GetComponent and drops the new modifier on its animator field. targetShild drops redundant float and int casts around literals and Random.Range. Further scripts are probably in the same state and still need a look. For EnemySoldat's field I need to check that removing new doesn't bring back a hiding warning on the Unity version in use.

To test this, the project has to compile cleanly with no new warnings. Then a play-mode check should confirm the behaviour is the same: a friend named with a numeric suffix locks onto the matching target object, follows it, and switches to chasing the nearest "Enemy"-tagged object inside AtractDist. It should turn toward that enemy and stop inside half that distance when the ray hits it. On death it plays the death animation, becomes untagged, and deactivates after the six-second wait. The check should also confirm that a missing NavMeshAgent or Animator still fails at first use rather than in Start.